The test that moves each app's VisualPartControl.ascx away and expects the "file does not exist" error page is flaky under Mono. Mono can notice a moved file late, so the first request after the move may still render the old page, and the restored file may not be picked up before later tests run. The test, and the tests after it, should be reliable no matter how long Mono takes to see the file change.

Right now the test moves the control file aside, then calls Get("TelteRio") and Get("Public") once each and asserts on the error text straight away. In the finally block it moves the files back and returns at once. Both steps assume the server sees the filesystem change on the very next request. Mono can see it later, so the first fetch may lack the "Message: " block, and the next test may still get the error page for the restored file. A single fixed sleep would only swap one guess for another. A longer pause before every request would slow the whole suite.

I'll add a small helper, GetWhenError(app, shown). It fetches the page and, while the presence of "Message: " does not match the wanted state, sleeps 250 ms and fetches again, up to 40 retries, which is about ten seconds at most. It always returns the last page, so when the wait runs out the real Assert.Contains calls still fail with the actual page content instead of a vague timeout. The error-path fetches use shown = true. In the finally loop, after each File.Move back, I call it with shown = false so the restore is in effect before later tests run. I only need System.Threading for Thread.Sleep. The assertions stay as they are: the exact missing-file message with Source and InnerException, TargetSite, the CreateChildControls error, and no "Full Trust Web Part" on Public.